The code that checks business results compares against several different names for the same "everything went fine" status: `Ok` in the JK auto-integration data sync, `NoProblem` and `NORMAL` in the electronic filing screens, and `Normal` in the process-unlock code. The doc comments also call the fatal case `FatalError`. Every caller should use the single status name `BusinessStatus.Success`, and the comments should describe the fatal case as `BusinessStatus.Exception`. Behaviour must stay exactly the same. This makes the code readable and consistent, and it lets the status type be cleaned up without breaking the tools.

In this sync class, every call into `m_JkIntegrationController`, the shain/staff image retrievals and the `CPShainInformationFactory` modify call is judged by comparing `Status` against `BusinessStatus.Ok`. When the status is not `Ok`, `BatchChangeCodeStaff`, `ModifyShainValues`, `ModifyShainCore` and `ModifyStaffValues` return early with the error result. In `ModifyShainCore`, an `Ok` result from the pay-side modify means the target gets copied back and `m_ShainInfoList` gets updated. The XML return comments on these methods list `Ok`, `Warning`, `FatalError` and `UpdateConflict` as the possible outcomes.

The underlying problem is naming drift. Other files in the same tools spell the success value as `NoProblem`, `Normal` or `NORMAL`, and here it is `Ok`. The success value is probably being settled on `Success` and the fatal one on `Exception` in the status type itself. Any caller still using an old spelling then stops compiling or keeps the inconsistency alive. So I update every comparison site in this file and its siblings to `BusinessStatus.Success`, and I update the doc comments to say `Success` and `Exception`. I still need to confirm the exact member names against the status definition.

The code suggests an alternative: keep the old names as aliases of the new value, perhaps marked obsolete, and leave the callers alone. I am not doing that. Four names for one value is exactly the confusion being removed, and it would keep tempting people to pick whichever one they saw last. A direct rename at each call site is mechanical, easy to review, and leaves a single spelling to grep for.

The main risk in a rename like this is flipping a condition by accident. Most sites use `!=` to detect failure, but the success branch after `ClientProxy.CPShainInformationFactory.Create().Modify` in `ModifyShainCore` uses `==`. The same holds for the `jkResult.Status ==` check in the sibling staff file. Those must stay as equality checks, or the success-only copy-back and the `m_ShainInfoList` refresh would run on failures. Combined conditions such as `state.Result.Status != ... || state.IsCancel` must keep their cancel half unchanged. In the doc comments, `Warning` and `UpdateConflict` stay as they are, and only the success and fatal labels change. The comments contain full-width spacing, so I leave that spacing untouched.

Beyond this file, the same substitution has to happen in the other DataSync classes (the staff modify/erase paths and the org batch update), in the DenshiShinsei path validation checks that use `NoProblem` and `NORMAL`, and in the unlock loop that uses `Normal`. Further files probably reference the old names as well. After editing I should search the whole solution for `BusinessStatus.Ok`, `NoProblem`, `Normal`, `NORMAL` and `FatalError`, including comments, so nothing is left behind.

For verification, the first bar is that the solution builds with no references to the retired names. Behaviourally, a test should confirm three things. A successful controller result still lets `ModifyShainValues` and `ModifyStaffValues` copy the target back. A failed `CheckConstraintsShain` still produces an error on the pay side with an empty staff result. A failed image retrieval still returns early with the error code and message carried over. A check that a non-success result from `unlockPayProgram` is still recorded as the failed result would cover the unlock path too.